Writing settings to the bike controller goes wrong in several ways. For array parameters on non-legacy versions, the security code is sent only after the per-element commands it should unlock, and out-of-range element values are sent unclamped. Decimal values pick up the PC's regional separator, so a Dutch machine sends "2,5". During port detection, one port that throws stops the whole scan and leaves that port connected. A malformed sensor response line crashes the calibration check. The security code should come first, values should stay in range and be culture-neutral, and detection and calibration should survive bad input.

The write routine builds an "AT+<SetCode> " prefix and switches on the parameter type. For arrays on versions other than the legacy one, it sends one command per element straight away and clears `_Data`. Only after the switch does it send the security code, followed by whatever remains in `_Data`. For single-value types that order is correct. For the per-element array path the element writes have already gone out, so the code that should unlock them arrives too late. The fix is to send `parameter.SecurityCode` once, before the switch, so it precedes every command this call emits. I keep the final `if (_Data != String.Empty) WriteData(_Data)` as it is.

The same array loop writes `_Values[_i]` raw, while the Double and Integer branches clamp to `MinValue`/`MaxValue`. I clamp each element inline with `Math.Min(Math.Max(...))` so arrays follow the same rule. The types of `MinValue`/`MaxValue` still need a look. If they are doubles, the clamp produces a double. Its `ToString` of an integral value should still print without a separator, but I want to confirm that. The Double branch calls `_Double.ToString()` with the current culture. On a comma-decimal locale the device receives a comma, so I pass `CultureInfo.InvariantCulture`.

In port detection, the `catch` around the per-port probe does `break`. That skips `_IC.Disconnect()` and abandons every remaining port. I drop the `break` and leave a comment, so control falls through to the disconnect and the loop moves on. I also need to check that nothing after the loop depends on the early exit.

In the sensor check, the lines inside `if (_Good < 3)` parse out the value between "PS:", "(" and ")" outside the `try`. `IndexOf` returning -1 on a line without ")" makes `Substring` throw, and that escapes the routine. I move the three parsing lines inside the existing `try`, so a malformed line goes to the existing catch like a bad `Convert.ToInt16`. Whether that catch should count such a line toward `_Good` still needs a look.

The Diagnose communication class has the same five defects and gets the same treatment, so the two stay aligned. Tests should cover the following. An array write on a non-legacy version sends the security code before the first indexed command. Elements below and above the range are clamped. A double such as 2.5 is sent with a dot under a comma-decimal culture. A port that throws is disconnected and the next port is still tried. An "SR:" line lacking "PS:" or brackets does not raise out of the check.